The audit tests for the EOD export (047) live in their own class that builds its own database, temporary root folder and host, repeating setup the EOD tests already do. The same duplication exists for signing (046), the bug tracker (043) and the task scheduler. The cancel-export test should run inside the main EOD test class on that class's setup, so the fixture exists in one place.

Today AuditJobs047Tests is its own IAsyncLifetime class. It makes a temp directory, creates a TestDatabase from 047_AllabexWebNextEOD/sql/eod.sql and inserts an 'EXS' protocol for 'ACT' with 'ka=UC1;zkAll=K1'. It also adds document 7 and sets NASTR_EOD_EXPORT_DIR to the "out" folder under the root. It then starts a TestHost with --EOD:Root and tears all of it down afterwards. That probably mirrors what EodTests already does, so the same stand-up exists twice. I'll turn this file into a partial part of EodTests, keeping only the fact, and drop the fields, the lifetime methods and the Npgsql using.

This only holds if the EodTests setup provides everything the cancel test depends on. That means m_host and m_root under those names, the EXS protocol, the ACT document, and the export-dir setting. I still need to check that part and add whatever is missing there rather than here. Test method names must not clash across the partial parts either. I'm not pulling this into a shared helper the way the task-scheduler tests get one, because EodTests already owns a matching fixture. The helper suits the scheduler, where two classes need different node trees and one of them also signs in. The cancel test has to keep passing unchanged: the waiting export is broken off, its temporary files are removed, and later signatures export nothing.